The recon request handler in the recon manager bus does not share the common business base that the other bus handlers are moving onto, and it drags along using directives for DB access, algorithm wrappers, recon logic flow and SCCT code that it does not need. It should sit on the shared base, and its dependencies should be trimmed.

Right now ReconReqBusiness implements INovelBusNodeNotify directly. Nothing ties it to the common behaviour that BaseBusiness probably carries, so any shared handling would have to be copied into this class by hand. Its header also pulls in NovelDBAccess, AlgorithmWrapperCS and AlgorithmWrapperCS.Recon, MPHReconLogicFlow and SCCTProject. These look unused in this class, and they couple the message handler to the algorithm and DB assemblies. I'll make the class derive from BaseBusiness while still implementing INovelBusNodeNotify, and drop those imports. That matches the cleanup of stale usings in the neighbouring files.

I still need to check a few things. BaseBusiness must have a parameterless constructor, or the existing ReconReqBusiness() constructor needs adjusting. If any base member has the same name as a member here, it should get `new` or `override`, or the compiler will warn that it hides the base one. None of the removed namespaces may still be referenced further down the file. A build confirms the imports. A test should check that a recon request still gets its reply through the bus node notification path, as it does today.